When rebinding a control in the controls menu, the key I press gets assigned but is also picked up as a menu input in the same frame. For example, it can trigger select or navigation right away. The pressed key should only set the binding and should not leak into menu handling.

Right now, while inputProbe.isListening is true, the update loop scans every KeyCode except (KeyCode)0 for a GetKeyDown. On a hit it stores the key in the matching *_alt field, updates controlLabel, saves through SaveScript.SaveInputs, and then clears isListening and waitAFrame in that same frame. Because listening is already off when other menu code runs, it probably reads the same GetKeyDown as a normal input. That would explain the stray menu action.

My plan is to defer turning listening off by one frame. When the key is captured, I only clear controlName. On the next frame, after the existing waitAFrame early return, an empty controlName is the signal to clear isListening and waitAFrame and return. I reuse controlName as the marker so I don't need a new flag. The empty-name check has to run before the key scan, or a key pressed on that frame could be taken again. I still need to check whether anything else reads controlName while listening is on. A test should confirm that the pressed key is saved, and that it neither triggers a menu action nor rebinds a second time on the next frame.